In the PS-15E transfer routine, the counter that tracks how many of the four PLU slots in the current group are filled is named `num`. That name says nothing about its role. The comments already have to explain that it counts filled slots from 1 to 4, that it picks the array index, and that it decides whether a partial last group goes out. The counter should carry a name that states this directly, so the grouping logic reads without the comments. Behaviour must not change.

Before the per-row loop, `num` is declared as a long. It goes up by one for each product, the product is stored at `plu[num - 1]`, and when it reaches 4 the whole array goes to `PBusTransferPLUCluster`. After a successful send it is reset to 0. After the loop, a value above 0 means a partial group of one to three products still has to be sent. A value of 0 leads only to the "传输完成" completion message. Nothing in the name reflects any of this, so the comments beside it do the explaining. Other transfer classes in the same namespace are having their `num` and `textN` locals renamed to things like `ipCount`, `sectionCount` and `other1`, and this file should follow the same practice.

I'll rename it to `filledSlots`, because that is exactly what the existing comment says it counts. I'm leaving the type as long and not touching the grouping logic. This is only a rename, and narrowing the type or restructuring the loop would go beyond that scope. Every use has to change together: the declaration, the increment, the index, the `== 4` check, the reset after success, the `> 0` partial-group check and the `== 0` completion check. The comments that mention `num` should also be reworded so they refer to the new name, or they will point at something that no longer exists.

The edge cases stay as they are. A count that is an exact multiple of four leaves `filledSlots` at 0, so no extra send happens. With ten products, two full groups go out and then one group of two. The rename changes neither path. The local array is also named `plu`, the same as its type, but I'm leaving that alone. A test should check that the number of cluster sends stays the same for 0, 4 and 10 qualifying products, and that the completion message appears only when no partial group is left.